A bird whose waypoint container holds only one waypoint, or none, freezes the game once it needs a new target, because it keeps searching for a different waypoint that does not exist. In that case the bird should simply reuse the same waypoint, so sparse levels no longer hang.

Today next_pt retries Random.Range(1, way_points.Length) until the result differs from current_pt. way_points comes from GetComponentsInChildren, so index 0 is the container itself. With a single child waypoint, every draw is 1; once current_pt is 1, the loop never ends. With no children, Random.Range(1,1) returns 1, which is reset to 0. If current_pt is also 0, that spins forever as well. Either case locks up the frame inside Update's caller.

I want the retry to apply only when at least two real waypoints exist, so I will limit it to way_points.Length > 2. I prefer this to an early return because it keeps a single path through the assignment of current_pt and current_target, so the target still gets refreshed. I will update the summary comment to say that the same waypoint is taken again. A test should give a bird exactly one child waypoint, call next_pt repeatedly, and check that it returns with current_target on that waypoint. The container-only case should also return, with index 0.